Searching sales orders, quotes or credit notes by date range returns too much: a record dated exactly at midnight on the day after the end date shows up, so it appears in two adjacent searches. A search should cover every time on the chosen days and nothing from the following day.

GetByDate cuts both bounds to midnight and moves the upper one forward a day, so all times on toDate count. The quotes comment says the range runs "up to and including" that next midnight, and the queries for quotes, orders and credit notes all use `<=` on @todate. A row stamped exactly at that midnight therefore belongs to the selected range and also to the range that starts on the next day. I could move the upper bound back by a tick, but that depends on how finely the database stores date values. Making the upper comparison strict (`<`) is simpler and matches the half-open range the day shift already implies. I will make this change in all three queries and correct the quotes comment. The lower bound stays inclusive.

The sales order test should save a second order, O2, at 4 May 00:00, next to O1. A search from 3 May 14:00 to 3 May 09:00 becomes 3 May midnight to 4 May midnight after the cut, so it must return exactly O1. A search from 4 May to 9 May must return exactly O2, which checks that the inclusive lower bound still picks up a midnight row. The existing assertion that the 4–9 May range is empty gets replaced. For this to work, SaveOrder probably has to hand back its table so the second row can be added. The credit note test needs the same kind of midnight record, and its customer count goes up by one.